On Mono, the error list grid (dgrd_HibaLista) shows its first row's Kritikus checkbox as unticked, drawn like an edit in progress, even when the value is true. Critical errors can therefore be missed. The first row should show its real value as soon as the list opens.

Right now the list is bound straight to the DataTable from ne_HibaListaNyomtatas. New rows are already blocked through DefaultView.AllowNew. Mono's grid builds its column styles by itself, and its bool column treats row 0 as being in edit. Until that edit ends, it paints the box unticked. No column style is reachable from my code, so I can't end the edit. To fix that, I add a DataGridTableStyle whose MappingName is the table's name, then set the DataSource. The grid fills this style with its generated columns. After that I call EndEdit on the style's "Kritikus" column for row 0, with abort set to true, so nothing gets written back.

There are edge cases. With an empty list there is no row 0, so I only call EndEdit when Rows.Count is above zero. This depends on Mono generating the columns into an empty style I supply, and that still needs checking. A test should open the list with a critical error in row 0 and confirm the checkbox shows it as ticked.